The UI test helper answers dialogs strictly in the order they appear: each queued reply goes to whichever modal form shows up next. That breaks for Help > Check For Updates. Its dialog must stay open until the server's answer arrives, and it may raise its own message box in the meantime, which then takes a reply meant for something else. I want queued replies to go only to the dialog they fit: a button click to a dialog that has that button, and a typed handler to a dialog of that type. I also want a way to wait until a dialog reaches a given state before acting on it.

Today `Replies` is a `ConcurrentQueue(Of Action(Of Form))`. `WatchDialogs` wakes every 150 ms and takes a snapshot of `Application.OpenForms`. For each modal, visible, undisposed form not yet in `Handled`, it dequeues the next reply, or falls back to closing the form. It then runs that reply on the UI thread through `BeginInvoke`, after recording the caption and any `msgbox_text` in `Seen`. The pairing is purely positional. A test that queues `Click("OK")` and then `Handle(...)` only works if the dialogs really appear in that order and each reply closes its dialog straight away.

The update check breaks both assumptions. `DialogCheckForUpdates` opens and fetches its result while it is showing. Only once `OK_Button` is enabled are the result label, link, description and versions worth reading. When the connection fails it also pops a message box ("Update link error") on top of itself. With a queue, whichever form appears first takes the first reply. The message box could grab the handler meant for the update dialog and fail its cast, or the update dialog could eat the "OK" click. So I am replacing the queue with a list of predicate and action pairs, guarded by `SyncLock`. `Answer` uses the first entry whose predicate accepts the dialog. `Click` fits any dialog where `Button(f, buttonText)` finds the button. `Handle(Of T)` fits `TypeOf f Is T` and hands the action a typed `T`, so callers no longer cast. Unmatched dialogs are still closed. A priority order or a per-type dictionary would be heavier than needed. First match in registration order keeps the old behaviour when only one kind of dialog is in play.

For the waiting, `HandleWhen(Of T)` registers a `Handle(Of T)` whose action starts a `System.Windows.Forms.Timer` at 100 ms intervals on the dialog's own thread. The timer checks `ready(f)` and, once it holds, stops itself and runs the real action. Blocking inside the reply would freeze the modal loop, and with it the very work being waited on. Polling from the watcher thread would touch controls across threads. The timer keeps everything on the UI thread while the dialog keeps pumping messages. If `ready` never becomes true, the four-minute timeout in `Run` still catches the hang.

The watcher also needs tightening. I now require `IsHandleCreated`, since `BeginInvoke` throws without a handle, and this replaces the `IsDisposed` test. Any exception during a pass is swallowed and retried on the next pass, not just `InvalidOperationException`, because the forms change underneath it. Inside `Answer` I call `BeginInvoke` before removing the matched reply and before adding the form to `Handled`. If `BeginInvoke` throws, the reply stays registered and the form is picked up again next pass. Forms that are no longer visible are pruned from `Handled` at the start of each pass, so the set does not grow without bound and a form object that is shown again can be answered again. The end-of-run cleanup in `Run` now clears the list under the lock, where it used to drain the queue.

Callers of the old untyped `Handle` have to move to the generic form. The licence test that fills in `DialogRegister` becomes `Handle(Of CyreVio.DialogRegister)`. I should look for any other callers in the test project.

Tests should pin down both update paths. Against a local server offering a newer version, the dialog should show "Update available! Go to link below for update.", the setup link, the description, and versions ending in the new version. With nothing listening on the port, the result should read "Update connection error", and `Seen` should record a message box ending in "Update link error". That second case only passes if the nested message box takes the "OK" click while the update dialog waits for its own handler.